The minimize button's hover images are found by gluing a Windows-only backslash path onto the executable's folder. Loading minimize1.png and minimize2.png from the Imagini folder beside the executable should work on any platform's path separator, consistently across all the forms.

Right now btnMinimize_MouseHover and btnMinimize_MouseLeave build the image path by concatenating Path.GetDirectoryName(Application.ExecutablePath) with a literal @"\Imagini\minimize2.png" or @"\Imagini\minimize1.png". That hard-codes the backslash as separator and relies on the directory name never ending in a separator itself. I want Path.Combine with "Imagini" and the file name as separate segments, so the framework supplies the right separator. The same pattern sits in several other forms, some written with escaped strings instead of verbatim ones, and they need the same treatment so all the minimize buttons behave alike.

I'm not adding a missing-file check: Image.FromFile still throws if the file isn't there, as the comment says, and that behaviour stays. A test would hover and leave the button and confirm both images load from the Imagini folder beside the executable.